The battle rule tests depend on how the simulator tests leave the game. They only return to the start screen if another test has left them elsewhere. Every battle test should begin at the start screen, with no stage screen left over from an earlier test to take the battle's callbacks, whatever order the tests run in.

Right now Fight calls Game.Boot and then, inside the try, checks Application.loadedLevelName against GameDefine.START_SCENE. If it differs, it calls GameMain.instance.BackToStartScene and waits up to 15 for the scene to match. The comment says this works "as SimulatorTests leaves it", so the state a test starts in depends on whatever ran before it. SimulatorTests itself only boots before loading SimulatorScene and does not go to the start screen first. I want a single helper on Game, ToStartScreen, that takes the player name ("tester") and guarantees the start screen. Both test classes should call it first instead of Boot.

I'm moving the call out of the try block. A failure to reach the start screen then happens before the try, so the try's cleanup never runs on a half-prepared state. How ToStartScreen boots, logs in and waits still needs checking in Game. A test should pin down that either test class run alone, or after the other, reaches "Button: 开始" in SimulatorScene.